On a system whose UI culture is the invariant culture and with no saved language, the app asks the localizer for the invariant culture's two-letter code rather than a real language. That code is probably "iv". The UI should fall back to English in that case, so users see proper strings.

In Start, lang comes from Settings.Default.Language when that is set. Otherwise it takes CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. On an invariant UI culture that name is probably "iv", which no resource set in Soldevio.PTA2.Localization.Strings is likely to match. Localizer.InitLocalizedResource then gets a code it can't use, and the strings it falls back to still need a look. I want the fallback to be an explicit "en" when CurrentUICulture equals CultureInfo.InvariantCulture.

I'm splitting the ternary into a plain if so the saved setting still wins untouched. Only the empty case checks for the invariant culture, and normal system cultures keep their two-letter code. I'm comparing against InvariantCulture rather than matching a hard-coded "iv" string, because it states the intent. A test should cover three cases: an invariant UI culture with no saved language gives "en", a saved language is kept as-is, and a regular culture such as de-DE gives "de".